When the application runs without WMI, as under Mono, looking up the machine's MAC address throws, and the operation that registers the group fails. It should carry on as if no IP-enabled adapter were found, passing an empty address.

Right now, after the earlier checks succeed, the code creates a ManagementClass for Win32_NetworkAdapterConfiguration. It takes the MAC address of the first IP-enabled adapter, strips the colons and hands the result to AddGroup. Without WMI, as under Mono, the System.Management calls throw NotImplementedException, so nothing after them runs. The code already handles "no adapter" by passing an empty string. Mapping the missing WMI onto that same case is the least surprising behaviour.

I'll declare macAddress before a try block so it stays in scope, with the empty default, for the Replace call and AddGroup. The catch is limited to NotImplementedException, so other WMI failures still surface instead of being silently swallowed. Replace on an empty string is harmless. The Classes and Iocomp usings look unneeded in this file now, probably because the plotting namespaces moved, so I'll drop them; the build will confirm. A test should run this path under Mono and check that it completes with an empty MAC address.